In the returns-out cart, editing an existing transaction misbehaves. After a successful alteration, saving again alters against the stale snapshot, so stock adjustments get applied twice. If the alteration call throws, the exception escapes the save handler and is never shown to the user. Refreshing the item list can also crash, because a view whose item has been removed from the cart, or that matches an item of another type sharing its ID, fails the lookup or binds to the wrong product. Repeated edits should stay consistent, errors should be reported, and the view refresh should tolerate these cases.

In two places, the path for an already-saved transaction (ID > 0) and the `EditMode` path, the control calls `ActivitySession.CurrentSession.AlterTransactionAsync(TransactionCopy, returnsOut)`. It shows `result.Response` when `Status` is false, then returns. `TransactionCopy` is never refreshed after a successful alter. The next save therefore diffs the current cart against the original snapshot instead of the state just committed, and the same changes are probably applied again. There is also no exception handling, so a thrown error from the session escapes an async handler and may take down the UI or go unseen.

The fix for both paths is the same. I wrap the call in try/catch and, on success, replace the snapshot with `returnsOut.DeepCopy()`. On a failed status I show the message and return early so the snapshot is left alone. In the catch I show `ex.Message`, and the outer `return` still runs after either outcome. I thought about refreshing the snapshot inside the session instead, but the snapshot belongs to this control, so updating it here is simpler. The ID > 0 path's catch omits the "Galrirex Says:" caption that the EditMode path uses; that wording inconsistency is minor.

In `PopulateViewsAsync`, each view is rebound with `Items.Where(x => x.ID.Equals(itemView.Item.ID)).First()`. The existing comment admits this throws when an ID no longer appears in `Items`. Matching on ID alone is also ambiguous when the cart holds different `ISaleable` types whose IDs collide, so a view can bind to the wrong object. I first drop every view whose `Item` is not contained in `Items`, materialising the list before removing. Then I tighten all three lookups to also compare `GetType()`. Pruning happens before the `Count == Items.Count` check, so after removing stale views the fast rebind path can apply when counts line up.

One edge case worries me. `Items.Contains(x.Item)` depends on how `ISaleable` equality is defined. If items are refreshed as new instances with reference equality, every view would look stale and be pruned, forcing a rebuild. That is safe but wasteful, and I should check the equality implementation. Also, removing from `allItemControls` may not remove the visual control from its container. The rebuild branch probably handles that, but the fast path may leave orphaned controls on screen, which needs a look.

Tests should cover several cases. Two consecutive edits of a saved returns-out should alter against the updated snapshot each time. A failed alter should leave `TransactionCopy` unchanged. A thrown exception should surface as a message and not propagate. `PopulateViewsAsync` should neither throw after an item is removed from `Items`, nor rebind a view to an item of a different type that shares its ID.